When the game asks the native side for install permission, the reply comes back keyed to a handler that nobody ever registered. So the reply reaches the throw in OnMessageReceive, and the task flow that depends on it never learns whether the native task succeeded or failed. The replies should instead be delivered as native-task success or failure events that the rest of the game can listen for.

Right now the request that posts "requestInstallPersmission" to UnityBridge passes _strNativeTaskSuccessHandlerKey as the handler. Nothing ever assigns that field, and no message handler is registered under it. Any reply the native side sends therefore hits the throw in OnMessageReceive. The fix is to register a lasting handler once, in the same init block that sets the name to "SentManager" and resets heartIndex, and store its key in that field. Its success callback emits EventDef.NATIVE_TASK_SUCCESS on the EventBus with the result, and its failure callback emits NATIVE_TASK_FAIL with the error. I pass false as the last argument of AddMessageHandler, which I take to mean the handler is not dropped after its first reply. That lets one key serve every later native task request.

I could register a fresh one-shot handler at each call site instead. But that would spread the callbacks around, and routing through EventBus lets the task UI subscribe without knowing about SentManager. I still need to check that EventDef defines both events and that some listener handles them. A test should confirm that a native reply keyed to this handler raises NATIVE_TASK_SUCCESS or NATIVE_TASK_FAIL and no longer throws.